Column layouts go wrong in two cases. A type "2" banner whose width is not 375, 250 or 500 still produces an empty banner entry and uses up a banner index, which leaves a hole in the banner list. Article text with a single "$" or "#" that is not part of a doubled marker breaks rendering: at the end of the text it throws, and elsewhere the character is mishandled. Unknown banner widths should be skipped completely, and a lone "$" or "#" should show as ordinary text.

The layout loop builds `banner_dic` for each type "2" entry. It fills the dictionary only when `layoutObj["width"]` is "375", "250" or "500", and only then moves `banner_pos` and adds to `allLine`. The step after that runs every time: it stores the dictionary in `banner_pos_list` under `banner_index` and increments the index. So an unknown width leaves an empty dictionary in the list, and anything that walks the list by index and reads keys from each entry probably fails or draws nothing there. The existing comment even says an empty entry is added.

For banners I want an unknown width to be a no-op. The simplest test is whether `banner_dic` is still empty after the width checks, and then `continue`. That skips both the store and the `banner_index++`, so the indices stay contiguous. Because it is a `continue`, it also skips whatever runs later in the loop body for this layout object. Any layout bookkeeping after the type branches is therefore skipped as well, which is what I want for an unusable banner. I still need to confirm what follows the branches in that loop. I am updating the comment to describe the new behaviour. Testing `Count == 0` is better than adding an else branch to the width chain, because it stays correct if more widths are added later.

The text problem shows up in four near-identical tokenizer blocks: two guarded by `index<length` and two guarded by `in22<len`. Each one takes `token1` as the first character, and on "$" or "#" it reads `Substring(1,1)` without checking the length. A string that ends in one "$" or "#" throws an out-of-range exception. Where the marker is not doubled, the outer branch is still taken and the inner `token2` test fails. Nothing is consumed, and in the `in22` blocks the counter does not advance, so the character never reaches the ordinary-character path in the final else.

My fix is to make the outer condition require the doubled marker: `token1` is "$", the string has more than one character, and the second character is also "$", with the same rule for "#". A lone symbol then fails both marker branches and falls through to normal character handling, as any other character does. I am leaving the inner `token2` checks in place even though they become redundant. That keeps the edit small and the four copies alike. Pulling the tokenizer out into a shared helper would be cleaner, but that is a larger change than this bug needs.

Edge cases to cover: a lone marker as the very last character, "$#" and "#$" side by side, and a doubled marker at the start. The "##" branch goes on to read a third character. I am not changing that path here, but I should check how it behaves when "##" ends the string. All four blocks have to be changed the same way, or the behaviour will depend on which layout path renders the text.

Tests should check several things. A layout with an unsupported banner width leaves `banner_pos_list` without that entry, and the surrounding banners get consecutive indices. `banner_pos` and `allLine` stay unaffected by the skipped banner. Text such as "cost $5", "a#b" and one ending in "$" renders without an exception and shows the symbol literally. "$$" and "##" markup keeps working as before.